Removing a self-loop edge (a node connected to itself) from the graph misbehaves: the node's adjacency is handled as if the edge had two distinct ends. Removing the loop should work cleanly, drop the now-isolated node and raise the usual removal notification. Tests should also cover tolerant handler removal on events.

RemoveEdge unlinks source from target and then target from source. For a self-loop both calls hit the same node. Unlink also drops the source's adjacency entry as soon as its neighbour set is empty, and then looks the target up again. For a loop the source entry is gone before that second lookup, and the second Unlink repeats work that is already done. So I skip the reverse Unlink when source equals target, using EqualityComparer<T>.Default. Inside Unlink I keep the source entry when source equals target, so the later target lookup still finds the node and drops it there. That way the node is removed once, through the same path that raises the removal notification.

The test should cover both RemoveEdge on the edge returned by AddEdge(8, 8) and TryRemoveEdge(9, 9), which must return true. Afterwards neither node should exist, and the removed count should go from 4 to 6, one per node. In the event test I also remove a handler that was never added, and remove one handler twice. Neither should throw or change the expected total of 1111. I still need to check that the event classes behave that way.